In the roller work-order record event handler, `HandleEventAsync` copies `eventData` into a local `item` and then uses `item` everywhere. The alias adds nothing and makes the method harder to read. Tidy it up so the incoming event is referred to directly, with no change in behaviour.

Right now `HandleEventAsync` assigns `eventData` to `item` and then works only through `item`. It checks whether `ServerTime` plus five seconds is at or before `DateTime.Now` and, if so, returns a completed task. Otherwise it sends "ReceiveRollerWorkOrderRecord" to the group keyed by `WorkOrderId.ToString()` and "ReceiveRollerRecord" to the group keyed by `DeviceNo`, then returns `Task.WhenAll` over both. The local is a plain reference copy of the parameter, so it adds a second name for the same object. A reader has to notice that the two are identical.

I'm dropping the local and using `eventData` in the freshness check, in both group lookups and as the payload of both sends. Renaming the parameter to `item` instead isn't an option, because the name comes from the handler interface convention and probably appears in other handlers too. Behaviour doesn't change, so existing tests should pass as they are. A test worth having covers both cases. A stale event, with `ServerTime` at or older than the five-second cutoff, should trigger no sends. A fresh event should send the same object to both the work-order group and the device group.